When a headset is present, the desktop monitors keep showing the loading-simulator screen after the user accepts free practice. Once the simulator loads in VR, the trainee is looking through the headset, so the monitors should go blank. Without a headset, they should show that screen as they do today. This needs a test that covers both cases.

Today the login FSM goes from the free-practice confirmation popup to the LoadingSimulator state, and that state only shows the LoadingSimulatorScreen. Nothing in the GUI service knows whether VR is active. I'm giving GUIService an injected IGlobalVRService, registered in the project installer. I'm also adding a monitors-enabled flag that EnableMonitors sets. It toggles every Canvas under the root, including inactive ones. Screens created afterwards also read the flag, so a screen instantiated after blanking does not reappear. The LoadingSimulator state then runs a GUIServiceEnableMonitorsAction with enable false. I still need to check that this action only blanks when VR is present, because the non-VR case must keep the screen visible.

The test is a theory over XRDevice.isPresent. It walks through free practice, accepts both the menu and the popup, and waits for LoadingSimulator. Then it steps one more frame so the state's actions have run. It asserts that the LoadingSimulatorScreen Canvas is enabled exactly when there is no VR, and that UIRenderer.Render includes the screen under the same condition. The test file needs UnityEngine, not UnityEngine.UI, for Canvas. A --vr command-line switch lets the same path be driven by hand.